Several comments in this file of missing-screen shells start with a bare tag such as "h-i11:". The same kind of tag appears in comments elsewhere in the solution. The tags mean nothing to a reader, carry no information, and make the comments harder to read. The comments should keep their wording but lose the tags, so that each one reads as plain prose describing the screen shell it sits above.

Right now the file-level comment and the comments above FrmShowAllPoliceDocuments, FrmSelectAndListOfChequePaymentArticleNew and FrmDynamicReportAccessList each begin with "h-i11:". After that prefix comes the real explanation: which caller opens the screen (btnAddPricing_Click in FrmSettingsManager, ShowForm in SelectPoliceDocument or SelectChequePaymentV3, FrmDynamicReportAccessibility) and the fact that the shell only shows that it is missing and returns no choice. The prefix is unclear. Nothing in the code refers to it, and the same style shows up across other shell files, word classes and BLL partials with other codes such as h-d4, h-g4, h-f9 and h-j5.

I'll drop only the prefix and capitalise the first word that follows, leaving the rest of each sentence as it is. I could rewrite the comments more freely, but their content is accurate and useful, so the narrower edit is better. The other files carrying these prefixes get the same treatment, including the doc-comment summaries in the DataBaseInfo partial. A grep for the remaining "h-" prefixes is worth doing so none are left behind. No code changes, so the only check is that the solution still builds and that no XML doc comment is malformed after the edit.